The reward panel that appears after a won fight is only tested for boss nodes. The elite node's flow goes untested: it offers a scroll, then its one relic, then a return to the map. Two cases matter here. If the player skips the scroll, the relic should still follow. If the player already owns every relic, picking a scroll should lead straight back to the map. That return must not stall on an empty relic step. Both cases need to be pinned down by tests, and each should check the saved deck and the saved relics.

The existing boss reward test builds everything inline. It starts a run with a starting relic and scroll, a scroll pool and a relic pool, then sets gdm.currentNode to Boss and gives gdm a fresh Map.Map for mapDataSave. It adds a disabled BattleSystem with a player, creates two RewardUIGroups (decks and relics), and wires them into a SelectReward_Temp. After that it picks items, waits for the map scene, and checks the saved StageProgressData. None of this covers elite nodes. For those, the relic step depends on whether any relic is left to offer and comes after the scroll step whether or not a scroll was taken.

Elite tests need exactly the same panel setup, differing only in the node type. So I'll move that setup into a static helper that takes the GameDataManager and a Map.NodeType and returns the decks and relics groups as a tuple. I'll document it as the panel after a won fight at that node. The boss test then calls it with Map.NodeType.Boss and keeps its own picking and assertions unchanged. The other option was to copy the setup into each new test, but that would spread the battle and panel wiring across several places, so a helper is the better choice.

The elite case is a theory with two rows, since the interesting inputs are tied together. In the first row the scroll is skipped and a relic is left: the skip button should open the relic panel, and taking the relic returns to the map. In the second row a scroll is chosen but the only relic in the pool is already owned. I set that up with gdm.AddRelic before building the panel, so the relic panel should stay inactive and the flow should go straight to the map. The run uses a single Uncommon scroll, 12, and a single relic, 21, so each step has exactly one candidate. Choosing the scroll is just switching on the first UIRewardItem's toggle under decks.rewardParent. I press the skip button or the get-reward button depending on the row.

The assertions are these. First, relics.panel.activeSelf must equal relicLeft right after the scroll step, which is the key behaviour. Second, Host.RunUntil must reach "01_Map" within the same 300 bound the boss test uses. Third, the saved deck must be 10000, 10000 when the scroll is skipped and 10000, 10000, 12 when it is chosen. Fourth, the saved relics must be 1, 21 in both rows. In the second row, 21 comes from the earlier AddRelic, so the test also shows that an owned relic is not handed out again and not dropped. The test ends with AssertNoExceptions, because a stall or a null reference on an empty relic offer is the likely way this breaks.

Some edge cases stay open. The two rows don't cover "skip with no relic left" or "choose with a relic left". The boss test already covers choosing followed by a relic, and "skip with nothing left" probably behaves the same as choosing with nothing left. If that turns out to differ, another row can be added.

Nothing outside this test file needs to change for these tests. If the no-relic row fails, the cause is probably in the reward panel's transition logic rather than in the test. That is worth checking when I run them.